The batch print form's code is very hard to work with. Its controls, data sets, plot settings object and helper methods all have short, meaningless names like iir, iiu, iga, igb, imb and iny. Without them, nobody can tell which combo box holds the device, the paper or the plot style, or which data set feeds the grid. The form also has to build cleanly with its designer layout and its other partial pieces. I want the print logic readable under descriptive names, with no change to how printing, previewing or option syncing behaves.

Right now this part of the print form refers to almost everything through opaque identifiers. The device, media and plot style combo boxes are iir, iiu and iiv. The landscape and portrait radio buttons are ihy and ihz, the output path box is iip, the status label is iim, and the copies spinner is ije. The grid is ihg and the plot settings object is iga. The main and definition data sets are igb and igc, and the tree node lookup is igj. The helpers are just as unclear: iml, imk, imb, ima, imi, ils, ioa and iny. The logic itself is sound. It checks every row and fills it with extent and centring options, applies block print settings step by step, syncs the combo selections, and enables the edit buttons when the config files exist. None of that is in question, but a reader can't check it against the UI.

The cause is naming, so I'm going to rename and leave the logic alone. The new names have to match what the rest of the class declares. The field block in the main partial file is probably where m_currMaxData and m_currDefinitionData come from. The designer file declares controls such as dgvDwgs, comboBoxDeviceName, comboBoxMedia, comboBoxPlotStyleTable, rbLandscape, rbPortrait, tbBrowsePath, lbStatus, nudCopies, btnDeviceProperties and btnEditPlotStyle. The helpers become GetCurrentLayout, SetTitle, ContainsLayout, CheckIsHorizontal, AddData, GetLayoutPlotSettings, ValidInitPlotSetting, PlotAndSaveDwgPdf and GetPrintParamValue. I'll use one name per concept across every partial file rather than a local alias or wrapper property. A second layer of names would leave the confusion in place.

Some names fit their use only loosely. ContainsLayout also checks media and style lists, and CheckIsHorizontal feeds what the code calls PDF mode. I'll keep them consistent with their declarations and not rename semantics here, since that would risk behaviour changes in a pass that should have none. A few identifiers stay opaque for now, among them ifs, ijf, ijq, ihx, iib, ihb and igo. I'd rather leave them than guess wrong about what they are. The using alias mess no longer seems to be referenced in this file, so I'll drop it, and the build will confirm nothing still needs it.

The edge cases sit in the wiring rather than the logic. Event handlers attached in code have to point at methods that exist under their final names. Examples are cbxShowDwgOnly_CheckedChanged on cbxAlignOfEng and btOk_Click on the print button. The handler names referenced from the designer file need the same check. Comparisons like `sender == comboBoxMedia` in the row-sync method must keep identity with the actual control instance. Otherwise the per-field copy silently stops working. The "DefaultDevice" key string and the settings key BatchDwgPrintSpoolerDirectory must stay exactly as they are, because they are stored values, not identifiers.

Other pieces have to move together. The data-filtering and progress code in the sibling partial file has to use m_currMaxData, progressBar, lbProgress and tbBrowsePath. The main partial file needs the field declarations and constructors. The designer file has to declare every control by its new name. The unused BIM using there can go too. Any comment that names an old identifier should be updated where I touch it, so it doesn't mislead.

For verification, the project has to compile with no leftover old names. Beyond that, I'd test behaviour that depends on the renamed members being wired correctly. Opening the form should fill the output path and apply centring and extent to every row. Changing the device, media or style combo on a checked row should update LayoutName, MediaName or PlotStyleTable. Changing the paper should flip the landscape or portrait radio via UpdatePaperSpecOption. Select-all and invert should touch only the visible rows. Previewing should still plot only the first selected row. The status label should report the DefaultView count.